When a sales return search finds nothing, the list keeps showing the previous entries, so the user is told something matches when nothing does. A late reply for an older search text can also replace the results for the current text. If a search or list load fails, the progress bar stays on screen, and a failed list load leaves the new-entry icon hidden. The list should match exactly what the search box says, and the screen should recover after an error. Dispatch, sales invoice, sales order and pick list need the same fix.

Today the search handler in this sales return fragment rebuilds salesReturnObject and the adapter only when obj.Data.Table.Count > 0. An empty result therefore leaves the old list on screen. Nothing checks that the reply still belongs to the text in AutoCompleteTextViewSearch, so overlapping async calls can show whichever reply finishes last. I want to use a single condition: rebuild only when searchKeyWord still equals the trimmed search text. Dropping the count check lets an empty result empty the list. Filtering on the count and the text together would keep the stale-entry bug, so I remove the count check. progressBar.Hide() sits at the end of the try body, so an exception skips it. I add Hide to the search catch. In the list-load catch I also set imageViewNewSalesIcon back to Visible, so the user can still create an entry.

Once empty results rebuild from an empty list, salesReturnObject has to start as an empty list rather than null. Code that reads it before the first search, such as load-more taking the count into maxPosition, probably relies on that, though I still need to check. The dispatch, sales invoice, sales order and pick list fragments have the same pattern and get the same edits. Sales order's paged load also tests obj != null and then reads obj.Data.Table, so it should test obj.Data instead. Tests should cover four cases: an empty search clears the list, a stale reply is ignored, a thrown request hides the progress bar, and a failed list load shows the icon again.